The viewport spinners in the decoder settings window (left, top, width and height) have their own hard-coded minimum, maximum and step values. The decoder settings view model also defines these limits, so the two copies can drift apart: the spinner could allow or step to a value the settings reject. The spinners should always use the same limits and steps as the decoder settings.

Right now the spinner handler finds which spinner fired, reads the matching value from the data context (ViewportLeftSide, ViewportTopSide, ViewportWidth, ViewportHeight), and sets fixed numbers. Left runs 0 to 1856 in steps of 2, top 0 to 1136 in steps of 1, width 64 to 1920 in steps of 2, and height 64 to 1200 in steps of 1. The offset maximums are the full size minus the 64 minimum. None of this is linked to MaevexDecoderSettingsViewModel, so any change to the limits there breaks the window without anyone noticing. I want the handler to read the minimum, maximum and increment for each axis straight from the static members on MaevexDecoderSettingsViewModel. Then the view model is the one owner of those limits.

I could work out the left and top maximums live from the current width and height. That would change behaviour, so I'll keep the bounds static and only change where they come from. The view model members probably exist already, since only this file needs touching. I still need to check their names, that their types convert into minValue, maxValue and step without a cast, and that their values match the old ones. If any value differs, the spinners will behave differently. A test should step each spinner past both ends and confirm it clamps to the view model's bounds. It should also confirm that left and width keep moving in steps of 2.